The serial command layer and the message parsers have several misspelled or misleading names, and some of them are visible to callers. The history-fetching methods take a flag spelled "exludeEvents", a region is labelled "Send/Recieve", and elsewhere locals and parameters have names like "negative", "temp" and "fircetActivation". The test handler's public method is spelled GetTestReults. I want these names spelled correctly and made descriptive, so the public API reads properly and named arguments work as people expect. Behaviour must not change: the same bytes go out on the wire and the same reports are parsed.

GetHistoryByDatesAsync and GetHistoryTodayAsync take a bool named exludeEvents and pass it straight to HistoryReport.FromBytesBetweenDates and FromBytesToday. Those methods use it to skip event rows while numbering lines. The spelling is wrong at every level, so I rename the parameter to excludeEvents along the whole chain at once. A C# parameter name is part of the call surface when callers use named arguments. Any caller that writes exludeEvents: will stop compiling, so I need to search the project for that. Positional callers are not affected. For the same reason, renaming the public GetTestReults to GetTestResults is a real breaking rename, and every call site has to be updated with it.

While I'm in this file I also fix the region label to Send/Receive. I drop the (byte) cast on MidaVioMessage.Header where the four-byte frame header is written into the MemoryStream. The cast only makes sense if Header is not already a byte. I'm removing it on the assumption that Header is declared as a byte constant, but the build will only partly confirm that: a wider non-constant value won't compile in the array initializer without the cast, while an int constant whose value fits in a byte converts implicitly and compiles. The bytes written stay the same, so the framing is unchanged.

The other renames are local and carry no behavioural risk. In the parsers, the short read before the battery calculation becomes batteryRaw, because it is the raw value handed to RTCBatteryVersionData.CalcBattery and says nothing about sign. The reversed address buffer, fircetActivation, and the wrongly suffixed DefaultWaitForTestResultMs constant get clearer names. GetBatteryTestASync becomes GetBatteryTestAsync. None of this changes what is read or written. Existing tests for the history parsing and the send/receive framing should pass as they are, apart from call sites that use the old names. A test worth keeping or adding checks that excluding events skips event rows and still numbers the remaining lines consecutively from firstLine.